The group chat view's code-behind has naming drift and clutter. The three handlers attached to the member context menu (toggle admin, transfer ownership, remove member) are named as though they handle button clicks, but they are wired to menu items and check that the sender is a MenuItem. The conversation double-click handler also spells out a fully qualified ListBoxItem type where the short name would be enough. This should be a pure readability cleanup: names should say what raises them, with no change in behaviour, so the code is easier to search and maintain.

Right now the context-menu builder appends a MenuItem for each allowed action. When the last item is a MenuItem, it attaches one of ToggleGroupAdminMenuButton_OnClick, TransferGroupOwnerMenuButton_OnClick or RemoveGroupMemberMenuButton_OnClick and sets hasActions. Each handler starts by pattern-matching the sender as a MenuItem whose DataContext is a GroupMemberItemModel, and each finishes with e.Handled = true. So the "Button" in the names is wrong. Anyone grepping for button handlers, or reading the XAML alongside this, gets misled about where these come from.

I'll rename all three to the MenuItem form: ToggleGroupAdminMenuItem_OnClick, TransferGroupOwnerMenuItem_OnClick and RemoveGroupMemberMenuItem_OnClick. Each subscription and its declaration change together. I'm not adding a shared dispatcher or changing the guards. The three handlers differ in what they do after the guard, and merging them would go beyond a cleanup. I also need to check whether any XAML in the project refers to the old names through a Click attribute. The subscriptions in this file are made in code, but a leftover XAML reference would break the build, so it's worth a quick search.

In GroupConversationItem_MouseDoubleClick the sender check uses System.Windows.Controls.ListBoxItem. The short ListBoxItem name should resolve fine, since MenuItem is already used unqualified in this file and comes from the same namespace. I'll shorten it, but I'll still confirm there is no other ListBoxItem type in scope that could make the short name ambiguous.

Nothing about the behaviour should change. The same menu items appear under the same conditions, the same handlers fire, and the same member checks apply. A manual check is probably enough: open a member's context menu as owner and as admin, then confirm that toggle admin, transfer ownership and remove each still do their job, and that double-clicking a group conversation still opens it. Similar tidying elsewhere, like dropping async from handlers in other views or removing an unused settings load in MainWindow, belongs to the same sweep but doesn't touch this file.